The status-message tests check only the managed manager on its own. Native code reaches an instrument's status messages through host exports, and nothing tests that path. The test for the native callback builds a standalone manager with no instrument behind it. I want a test that starts the in-process host and creates a real LA instrument with its clock and probe set. It should drive create, add button, add progress bar and show through the native exports, and check that they reach that instrument's configuration. After the instrument is deleted, the exports should stop finding the message.

Today `NativeCallbackAnswersButtonAndProgressBar` creates a `CnetmStatusCallback`, sets its progress to 40, and makes an `LAStatusMessageManager` with a null owner. It then adds a button and a progress bar through `LAStatusCallback` wrappers and checks that pressing the button and reading the progress reach the native object. That covers the callback marshalling. It never exercises the `CnetmStatusMessages_*` exports that native code actually calls, and those take a `CjmInstrument*` and must find the configuration that belongs to that instrument. The routing from instrument pointer to configuration to its messages has no test, and neither does the teardown when the instrument goes away.

I'll rework that test instead of adding a second one, because the new version still proves what the old one did: the button press count becomes 1 and the progress reads 40. It does so through the real entry points. Inside an `InProcessHost` I create an instrument with `NewCjmInstrument`, passing a clock and a probe set. I call `CnetmStatusMessages_CreateMessage` with the warning type and the text "working", then add the button and progress bar and show the message, all by pointer to the returned `_GUID`. I check `CnetmStatusMessages_IsMessageShown` through the export. Then I fetch the manager through `LAConfig.FromInstrument(inst)` cast to `ILAConfig` and read `TopShownMessage`. That confirms the text arrived and that the action and progress callbacks still reach the native callback object. The old assertion on `ShowProgressBar` goes, since the progress callback returning 40 already shows the bar was wired.

The edge case that matters is deletion. After `CjmInstrumentDelete`, `FromInstrument` should return null, and `IsMessageShown` on the stale pointer should return 0 rather than fault. That pins down that the host drops its instrument-to-configuration mapping on delete, and that the exports handle an unknown instrument gracefully. Whether the exports already behave that way still needs a look at the host code. Calling with a deleted pointer is only acceptable if the export does a lookup and never dereferences the pointer.

Because the test now starts a host, it touches process-wide state. I'll put the class in the `NetRoot` collection so xUnit doesn't run it in parallel with other tests that set up the host. Other tests in the class, like the one asserting an empty `MessageText`, keep using the standalone manager and are unaffected by the collection attribute apart from ordering.